The story-loading test lists the unlabeled extra novels after the `ending: true` marker and the ep3b branch. The fixture should instead put the extras before the ending marker, with ep3b last, so the test covers that layout and checks the room order the loader produces.

The test writes a story file with ep1, ep2 and ep3a, then an `ending: true` entry followed by ep3b, and only then extra1 and extra2 with no labels. It expects the room labels from `StoryStateHelper.LoadStory` to be ep1, ep2, ep3a, ep3b and a single empty label. So the extras appear to surface as one unlabeled room after the labeled branches. I want the fixture to place the extras before the ending marker and keep ep3b as the final entry after it. That exercises the case where the ending branch is the last thing in the file, rather than having trailing extras after an ending.

No production code changes here. I still need to confirm in the loader how unlabeled entries and the `ending` flag turn into rooms. With the new fixture I expect the labels ep1, ep2, ep3a, empty, ep3b, which keeps the same count but moves the empty entry before ep3b. The assertions on rooms[1] (chat type, ep2-file, blue theme), on rooms[2]'s diamond cost of 5, and on `GetStoryRoom` returning ep1 cover entries before the moved ones. They should hold unchanged.